Reordering a group among its siblings with move up or move down swaps the XML by swapping in a deep copy of the neighbour. Any descriptor still holding the neighbour's original node is left pointing at a detached node, so later edits to it silently miss the document. Reordering should keep every existing node reference valid.

Today GroupDesc.MoveUp takes xmlNode.PreviousSibling, clones it, removes the original from the parent and inserts the clone after xmlNode. MoveDn does the same with NextSibling and InsertBefore. The position change is right, but the clone is a new object. Whatever descriptor owned the neighbour keeps a reference to the removed original, and its edits go nowhere. The doc comment even admits this. Several other descriptor classes carry the same pattern, including StateSwitchDesc, BillBoardDesc, LodElem, SelfLightingDesc, LodSwitchDesc, LinkDesc and PortalDesc. I'm fixing them all the same way.

The fix is to call InsertAfter or InsertBefore with the sibling itself. XmlNode.InsertAfter/InsertBefore already detach a node that has a parent before placing it, so removing it first and cloning are unnecessary. The null-sibling early exit stays. The children array order is still untouched, as before, and I'll update the comment so it no longer mentions a detached original. A test should get the sibling's node, run MoveUp, and assert that the same object is now after xmlNode and still has the same parent. It should do the same for MoveDn.